When someone deletes a site (company) on the organisation screen while it still has related records, the delete should be refused with a clear message asking them to remove the related data first. The site must stay both in the grid and in the database.

The organisation form has a sites tab. Its edit button, butEditSite, opens a dialog with a delete button. What happens today when the chosen site still has dependent rows needs a look. It probably either surfaces a raw database constraint error or removes the site and leaves orphaned data. The fix belongs in the delete path of that edit dialog. Before removing the row, it should check for dependent records. If any exist, it should show "The data being deleted has related services. Please delete related data first." and leave the site alone. Catching a constraint failure after the fact would lean on whatever error text the database happens to give, so an explicit check is cleaner.

The message probably comes after a confirmation prompt, which is why the test reads the second message. I also need to confirm that the seeded data really attaches related records to the single site. The test name speaks of folders while the message says services. That mismatch is unclear and worth checking. The test should pin down the exact message text, that the site grid still shows one row, and that the Site table still holds one row.